Task screens can show an "unsaved changes, close anyway?" prompt before closing, but the Yes/No prompt always has the first button as its default answer. Some screens need No to be the default, so a quick Enter cannot throw away work. These screens also have to spell out the close result, the views to check and the columns to ignore, even when they have none. They need a simple way to pick the default answer, with Yes still closing.

Today ClosingMessage has one constructor. It takes the message, title, task control, closeOnResult, the checkViews array and the ignoreColumns dictionary. When IsDirty and _showMessage are both true, the close check calls MessageBox.Show with YesNo buttons and no default-button argument, so Button1 is always the default. I want a _defaultButton field that starts at MessageBoxDefaultButton.Button1 and is passed through with MessageBoxIcon.None. The prompt on existing screens then looks and behaves as before, and only callers that ask for another default see a change.

Rather than add a default-button parameter to the long constructor, I am adding a short constructor that takes message, title, task control and default button. It fixes the close result at DialogResult.Yes and passes null for checkViews, then sets the button. For that five-argument chain to compile, ignoreColumns becomes optional with a null default, which also lets existing callers drop it. I still need to check how the main constructor and IsDirty handle null checkViews and null ignoreColumns, so the short form still tracks changes to the form's data as its summary says. A test should confirm that the old constructor still defaults to Button1, and that the new one closes only on Yes and uses the button it is given.